When the eat value is 95 or more, the character's gaze jumps a little after the first frame of a drag. The first frame aims the look from a different point along the mouse ray than the held frames do. The look should be the same from the first frame of the drag to the last.

In Rotatedesno, the high eat value path (95 or more) has two branches. One handles the first frame of the drag and the other handles the held drag. Both compute LookingMouse from Camera.main.ScreenPointToRay(Input.mousePosition), then divide x and y by 20 and clamp x to the range -0.14f to 0.004110f. The first-frame branch calls GetPoint(10) and the held branch calls GetPoint(25). The existing comment already notes that the offset can jump after the first frame for this reason. Because the sampled point moves along the ray, its x and y change, and the gaze snaps.

I'll make the first-frame branch use 25, the value the held drag already uses. The held path is the one the player sees for most of the drag, so matching it keeps that look unchanged. The clamp bounds and divisors stay as they are. I'll also rewrite the stale comment so it says both frames sample the same distance. The branches for an eat value below 95 are a separate case. A test should check that, with the mouse still and the eat value at 95 or more, LookingMouse and the offsets on the first frame equal those on the next held frame.